The card display code uses misleading names. PokerItem.SeePoker takes parameters called x and y. The Zha Jin Hua panel callers decode each card code into variables named shape and pointnum, but those values actually hold the rank and the suit. Anyone reading this is likely to pass the arguments the wrong way round. The names should say what the values really are.

SeePoker(int x, int y) treats x as the rank. It builds "card_b_" + x when y is 1 or 3 and "card_r_" + x otherwise. It treats y as the suit, since it sets both pokerIcon_m and pokerIcon_l to "card_" + y. The callers in ZhaJinHuaPanelManager subtract 1000 from a card code. They take the tens digit as "shape" and the units digit as "pointnum", and pass them in that order. The data flows correctly, but the names say the opposite of what the values are: the tens digit is the rank and the units digit is the suit. The doc comment repeats the x/y vagueness.

I will rename the parameters to rank and suit. I will rename the caller locals the same way in all three decode sites, and rewrite both comments to match, including the 1034 example, which gives rank 3 and suit 4. I am choosing renaming over reordering the arguments, because the behaviour is already right and should stay byte-for-byte identical. The sprite names produced must not change. A test should check that rank=5, suit=2 still yields "card_r_5" and "card_2". Other callers of SeePoker probably need a look to be sure they pass rank first.